Test helpers are duplicated across suites. Building a hit of a non-melee damage type means hand-assembling the damage struct, and creating a component with its serialized fields set before it wakes is reimplemented per test class. Consolidate these into the shared entity-scene helpers so tests stay short and consistent.

Today EntityScene.Damage(amount) always builds a single melee entry. So AITests.HitBy and the fire-crystal check in RoomTests each fill in a HitData.BaseDamage by hand, with the data, statusData and critData arrays, just to change the type. I'll give Damage an optional DamageType parameter that defaults to null and falls back to Melee. Existing callers that pass only an amount keep their melee behaviour, so nothing else needs touching. A default of Melee itself can't be used because it is a static readonly field, not a compile-time constant.

The inactive-object pattern exists twice: LevelTests has a private Part<T>, and ExpressionTests has a Holder<T> that sets fields itself through TestScene.Set. I'll move Part<T> into EntityScene, reusing Add<T>. Then I'll delete both local copies and point ExpressionTests at EntityScene. It needs a using static, and System.IO probably goes away. Tests should still see start values applied before Awake and fire damage ignored where melee isn't.